Tapping a sheep to switch it on sometimes lifts it off the ground instead. While a finger or mouse press is still short enough to count as a tap, later input modules such as the sheep's drag should not get it. Tutorial tests should tap the way a real finger does.

Today ActivateOnTap's MouseUpdate and TouchUpdate add the frame's movement to mTapMovement and always return false. So every update of a press, even one that has barely moved, also goes to the modules after this one. The sheep's drag then grabs the press and lifts the sheep before the release is known to be a tap. I will route both updates through one shared helper. It accumulates the movement and returns true, consuming the event, while mTapRunning is set and the squared accumulated movement is at most the square of LongPressable.maxMovementDelta. I reuse that constant so "still a tap" means the same thing as the long-press tolerance, rather than adding a second threshold.

In the edge cases, a press with no tap running is passed on as before. Once the movement goes past the tolerance, the press is released to the drag, which is probably what a deliberate drag wants. The tutorial tests used to press and release within one frame, which never ran an update. They now tap with a press in one frame and a release in the next. They should confirm that a tap turns the sheep on without lifting it.